Trees in the farm world do nothing when a tractor, a car part or the UFO tractor drives into them. A vehicle's hit should knock the tree down, replace it with its broken version and give coins where that is configured. A tree set to respawn should come back after a while; any other tree should go for good.

Today the fa script only sets hova to its own transform at startup and has an empty Main. Its fields already describe the intended behaviour: the prefab mit, the offset eltolas, meretcorrekcio for scale, addcoin and coinNum, and Respawn with respawnTime. Nothing acts on them, so a collision has no effect. I'll add OnCollisionEnter that checks the other object's tag against "traktor", "carparts" and "ufotraki". On a match it instantiates mit at hova's position plus eltolas and copies hova's scale when meretcorrekcio is set. When addcoin is set and the root carries a CarControll, it calls AddCoin(coinNum).

For a respawning tree I'd rather hide it than destroy it and spawn a fresh one. So I disable the renderer and collider, reset timer, and let Update count up until the timer is past respawnTime, then show the tree again. Otherwise the tree is destroyed. The guard on respawnTimerStarted matters because a hidden tree must not fire twice. A test should drive a tagged tractor into a tree and check that the broken copy spawns with the right scale and that the coin count goes up. It should also check that the tree hides, then reappears only after respawnTime has passed.